Preference keys such as "nascondi_tutorial_monitoraggio" and the 120 map padding are typed as literals in several pages and popups. A typo in one copy would silently break the "don't show again" checkbox or give inconsistent framing. Each key and value should be defined once and shared.

In the monitoring page, the tutorial check reads the literal "nascondi_tutorial_monitoraggio". The TutorialMonitoraggio popup reads and writes the same string separately, so the two have to stay spelled identically by hand. The camera fit uses a bare 120 as the padding for NewBounds. That same 120 turns up in the Intornoame page, the other Monitoraggio pages and the IMieiVigneti pages, and zoom 13 is repeated in the vineyard pages. I plan to put the keys in a Pref class and the numbers in a Const class and reference them everywhere. A resource or config file would be heavier than these values need.

The key strings must keep their exact current text. Otherwise users who already ticked "don't show again" would see the tutorials again. The padding must also stay at 120. Other places that use these literals probably need a look too. A test should check that Pref.NASCONDI_TUTORIAL_MONITORAGGIO still equals the old string and that MAP_PADDING_BOUNDS is 120.